A few spots in NetworkRequest hold temporary variables that only rename a value before passing or returning it, such as a copy of the request URL and the result of the base64 character replacement. They add noise to request-signing code that people have to read closely. This should be tidied up without changing behaviour.

When building a request, the code copies `url` into `api_url_str` and uses that local only once, as the URL argument to `EncodeUrl`, next to the method and query string. `SafeBase64String` stores the result of replacing '+', '/' and '=' with '-', '_' and '.' in `safeBase64String`, then returns it straight away. Neither local adds meaning. The only hint the URL copy gives is the trailing "http://..." comment, and `url` already says that. I pass `url` directly to `EncodeUrl` and return the replacement chain directly. Renaming the parameter or restructuring `EncodeUrl` would touch more than this cleanup needs.

Behaviour has to stay identical. The same string goes into `EncodeUrl`, the `out signature_str` handling is unchanged, and the replacements run in the same order. If tests exist, they should confirm that the signed parameters for a fixed request, and the output of `SafeBase64String` for input containing '+', '/' and '=', match what they were before.